When a request fails and the server's error reply carries no "gold" field, the player's gold is set to 0 instead of staying where it was. An error reply that omits gold should leave the local gold unchanged. Other error handlers need the same treatment.

In this error handler, gold is read with `response.TryGetValue("gold")` and passed straight to `Convert.ToInt64`. When the key is missing the lookup yields null, and `Convert.ToInt64(null)` returns 0. So `SetGold` wipes the player's gold every time an error reply leaves it out. The same fallback-to-0 problem is in the sell-equipment and character-form handlers too, and another handler already guards with `TryGetValue ... out obj` before assigning.

For the fallback I use `UniqueComponent<gv>.Instance.UserData.Gold`, via `??` on the lookup result. That keeps the single `SetGold(...).MergeItemByMove(...)` chain intact, whereas an if-guard would split it. Keeping `Convert.ToInt64` also still accepts whatever numeric type the parser produces. A gold value of 0 that is really present still sets 0, and only an absent or null value falls back. A test should send an error reply without gold and check that gold keeps its earlier value, like the refused-sale test does for selling equipment.